Looking up a data template by type picks the wrong one. A template keyed by a base type should apply to items of derived types, but today only templates keyed by a derived type match a base-type request. Items of subclasses therefore fall back or get mismatched templates.

TryFindResourceByType walks the resource dictionary and only looks at DataTemplate values. An exact key match wins at once. Otherwise it takes the first Type key for which resourceType.IsAssignableTo(type) holds, so a template keyed by Derived answers a request for Base. That is backwards from how implicit type templates are expected to behave. Asking for a derived item type never finds its base-class template. Asking for a base type can pick up some arbitrary subclass template. The fix is to swap the operands to type.IsAssignableTo(resourceType). I also need to update the summary and the inline comment so they describe the new direction.

The exact-match shortcut and the dictionary-order tie-break stay as they are. So when a class and one of its interfaces are both keyed, the first key in dictionary order wins, and that is not necessarily the closest type. Non-template values are still skipped.

Tests should cover:
- a Base-keyed template resolving for Derived;
- a Derived-keyed template not resolving for Base;
- an exact match beating an earlier assignable key.